The game host builds its windows and HUD in the editor, but the leaderboard cannot be opened today. The HUD's leaderboards button leads nowhere because no leaderboard window is built. Players should be able to open the prestige board, see other players ranked by prestige, switch to a friends' tab, and tap a row to visit that player's town read-only. While visiting, the HUD should hide the parts that make no sense in someone else's town, such as the quest stars, prestige bar and rank. Then the player returns home with their town and currency unchanged.

The host's window table registers each window by name. Some entries pass a script name and a wiring callback, such as FinisherWindow with its level items and FinisherRewardWindow with its reward button. No entry exists for a LeaderboardWindow, so the HUD's leaderboards button has nothing to open. The HUD builder nests the bottom panel's upgrade and skin buttons, but it places the quest stars button, the prestige progress bar and the rank directly under their existing parents. That means a visited town's HUD has no panel of their own to hide.

I'll register "LeaderboardWindow" with no single script and a Leaderboards callback, because the window holds two tab scripts, LeaderboardPrestigeTab and LeaderboardFriendsTab, rather than one root component. Under the prefab's "Window" child I'll add a "Tabs" object with a ToggleGroup. Each tab gets a part carrying its script. The tab scripts copy prefabs onto their content: m_Category (a LeaderboardCategoryItem), m_Splitter, m_LoadingProgress and PrestigeboardItem (a LeaderboardItem). I'll look each field up by name and skip any the script lacks, since the two tabs probably don't share every field. For each field I'll make a template with a RectTransform, the named component if there is one, and a couple of child parts. Then I'll assign either the GameObject or the component, matching the field's type.

The row needs sprite arrays, or it will index out of range when it shows badges and item-kind icons. m_AvailableSpritesForBadge gets three blanks. m_AvailableSpritesForItemTypeIcon gets one per value of LeaderboardItemType, so the count follows the enum. A small Sprites helper fills an array field with Blank pictures.

For switching tabs I'll add a Toggle per tab under the group. The prestige toggle starts on, and each toggle's onValueChanged gets tab.SetActive as a persistent listener. This matches how the other windows wire buttons through UnityEventTools, so the saved prefab keeps the wiring. Each tab's starting active state follows its toggle. The prestige tab's m_ExitWindowButton gets FsmEventName "Hide" so the exit closes the window. This assumes that field is always present on the prestige tab, which still needs a check.

In the HUD builder I'll reparent m_QuestStarsButton, m_PrestigeProgress.m_ProgressBar and m_PrestigeProgress.m_Rank. Each moves under a new "<name>Panel" RectTransform created under its current parent. The HUD code for a visited town probably toggles those panels, not the items themselves, which is why it needs them. I still need to confirm UguiHud actually hides panels by those names when the town is alien.

The test sets up a fake server with two players, Alice (prestige 120, with a saved town) and Bob (prestige 60, no town). It should pin down these behaviours:
- Invoking the HUD's leaderboards button shows the prestige tab.
- The rows read "Alice 120" then "Bob 60", and the server saw a prestigeboards request.
- Tapping Alice's row loads her town as alien with gameId g-alice, including a tavern, and the quests button is hidden.
- The back-home button restores the player's own town objects and premium currency.
- Clicking Tabs/LeaderboardFriendsTabToggle shows the friends' tab with only its notice.
Bob's missing town is an edge case that the row tap should survive, though the test only visits Alice.